Disposing one of the COM event provider classes (for the vacuum mode events and the parameter endpoint signal type events) only suppresses finalization. Any sinks whose handlers were never removed stay advised on the connection point, and the connection point itself is never released. This leaks COM references and can keep callbacks firing after the provider has been disposed. Dispose should fully tear down the event connections.

Today both Dispose methods just call GC.SuppressFinalize, and their doc comments state that sinks stay advised until each handler is removed through its remove accessor. That means a caller who disposes without unhooking every handler leaves cookies live on m_ConnectionPoint, and the connection point RCW is never released. Because finalization is also suppressed, nothing else is going to clean these up later. The provider already keeps what it needs: m_ConnectionPoint and the m_aEventSinkHelpers collection, where each sink helper carries its m_dwCookie. So the fix is to do the teardown right in Dispose.

Inside lock(this), which is presumably the same lock the add and remove accessors use (I still need to confirm that), I check whether m_ConnectionPoint is non-null. If it is, I unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check keeps a second Dispose from doing anything, and it also covers the case where no handler was ever added and the connection point was never set up. A later add accessor after Dispose will probably just re-initialize, and that still needs a look. Both classes need the same change and the doc comments need updating. A test should add a handler, dispose, and check that Unadvise was called with its cookie and that calling Dispose twice does not throw.